The ONVIF request handling in this device class still treats an operation's request status as a raw HTTP-style number, checking for and setting 200 to mean success. The operation's status is meant to use the project's named status values. These spots need to use that named success value so the code builds and agrees with how status is defined elsewhere. Success and error logging and reporting must keep working.

Three places rely on the bare number. LogNet picks RESPONSE_SUCCESSFUL or RESPONSE_ERROR by checking whether RequestStatus equals 200. SendValueResponseEvent copies RequestStatus into vo.Status when it is not 200 and writes 0 otherwise. The response branch that logs the formatted XML sets RequestStatus to 200 before it parses StringContent. If RequestStatus is now an enum, which seems likely, C# will not compare it with or assign it the literal 200, so these spots are probably what breaks. Even if it compiles, a magic number disagrees with the named statuses. I am replacing each 200 with the successful member, RequestStatusEn.Successful. I am not casting the enum back to int, because that would keep the magic number and hide mismatches.

One case needs care. In SendValueResponseEvent, the conditional mixes the enum with the literal 0. The 0 converts to the enum, so the expression becomes the enum type. I still need to check that vo.Status accepts that type, and that 0 still means "no error" to whoever reads it. A test should check two things: a successful response logs RESPONSE_SUCCESSFUL and leaves vo.Status at 0, and a failed one logs RESPONSE_ERROR and carries its status and ErrorMessage through.